The incremental sync's per-file action type needs to live in its own documented file, with past-tense values that match the "Added"/"Updated" wording of the sync report. Backup counts and the detail log output must stay exactly as they are today.

Right now, after a file copies successfully, the sync compares the action with SyncFileAction.Add. That check decides whether the added or the updated counter goes up. It also picks the "Added" or "Updated" label for the tab-separated detail line, which holds the relative path, size and UTC timestamp. The type is moving to its own file in the DraneRia.Core.Services.BackupProviders namespace with the values Added, Updated and Unchanged. Both comparisons here have to point at Added.

I could build the label from action.ToString(), since the names now match. I'll keep the explicit ternary instead, so that renaming an enum value later can't quietly change the report text. Any non-Added action falls into the updated branch, so I need to confirm Unchanged files are skipped before this point. If they aren't, they would be counted and logged as updates.

The code that decides the action, and any older definition of the type, probably need the same rename. I'll search for leftover uses of Add. A test should check the added and updated counts and the exact detail-line prefixes.